In AirplaneScript, the method that picks a random flight path for the jet uses a local variable named with a misspelling of "travel". The variable feeds the extra random time added to the base 70-second iTween move. The typo makes the code harder to read and search, and it looks careless next to the correctly spelled names around it. Spell the variable correctly everywhere it appears. The airplane's movement, timing and randomness must stay exactly as they are.

The method picks a direction by rounding a random float and sets up a random vertical offset and a horizontal offset derived from it. It also draws a random time adjustment with Random.Range(0,10.0f). The switch then places the jet at one of the start positions with matching rotation and scale. It calls iTween.MoveTo with a time of 70.0f plus that adjustment, and "oncomplete" loops back into SetJetMovement. In the case 3/4/default branch, the offsets and the adjustment are drawn again before use. The variable is spelled "travalTimeAdjustment" throughout, and that misspelling is the whole problem.

This is a rename of a local variable only. Because it is local to the method, nothing outside reads it. I update the declaration, the reassignment in the default branch, and each use in the MoveTo hashes. Every reference sits in this method, which is probably just under the visible context for the first case as well. I should confirm no reference to the old spelling is left anywhere in the method, or the script won't compile. I leave the expressions alone, including the 70.0f base, the Random.Range bounds and the "linear" easetype. The iTween hash keys are strings and don't involve the variable name, so they need no change.

There is no behaviour to test. The checks are that the project compiles and that a search turns up no remaining "traval". A quick play-mode run should show the airplane still flying and re-triggering as before.